The order window's dress-registration flow lacks test coverage for the rule that stops one formal dress from being leased to two orders whose photo sessions overlap. We need a test that sets up two orders with the same pickup and return dates and registers the same dress against each. The first booking should succeed and show in the grid. The second should be refused with a message naming the conflicting order. Without this, a regression could double-book a dress for a photo session.

The suite already drives the order form (OrderFC) through helpers: NewOrder, InOrderFC, FcRow, Ui, F, Press, Exec and Count. I assume these will cover the new scenario without any change to them. The test creates two orders. For each it inserts a c_customerphoto row with the same getdate and returndate, ten and twelve days out. It also adds one dress in s_dress_infoset whose fdid is "L" plus the fixture tag, so it can't collide with other tests. For each order it focuses the first photo row in gv_photo, types the dress number into textEdit4, runs the search handler (bt_lifusearh_Click), then runs the register handler (simpleButton2_Click). The search handler should return an empty message.

The thing to pin down is the date-clash check. The first order has to say 登记成功, write exactly one c_formal_dress_lease row with formaldresstype = 1 for that dress, and show one row in the gridControl2 DataSource. The second order has to get a message containing "与单号:" followed by the first order's id, plus "相冲突", and it must write no lease row at all.

I build it as one sequential test, not two separate ones. The conflict only exists because the first booking is already saved, so order matters. Matching on message fragments rather than the full text keeps the test working if the wording around the order id changes. The dates are relative to now so the test stays inside any "future session" window the form might enforce, though that rule still needs a look.